Reading a project file fails or misbehaves when a resource record has no variable fields stored, such as no label or description. Such a resource should still load, with its ID intact and its text fields empty, rather than being dropped or breaking the read.

The reader builds resources by joining the fixed resource records with the variable-field data, which holds things like Label and Description. The current test writes fields for every record, so it never covers a record that has none. Description already comes back as "" when that one field is missing. My guess is that the fault sits one level up: the code probably assumes every resource has at least one field entry, so a resource with none may be skipped, shift the record indexes, or throw. That needs a look in the reader.

The fix should keep records in the order of the fixed record list and treat a missing field set the same way as a missing single field, giving empty strings. A record being absent from the field data should not mean the resource is absent. The test adds resource 3 with no fields and checks that records[2] has ResourceId 3 and an empty Label. That confirms it keeps its position and gets the defaults.